Enemy waves misbehave in two ways. On machines whose locale uses a comma as the decimal separator, wave start delays such as "1.5" from the level data are parsed wrongly or throw. A KILLED_ONE wave can also be scheduled several times before it starts, because every enemy removal schedules it again. Timings should read the same in every locale, and each wave should start once.

The wave scheduler reads startParameter with a plain float.Parse. That call uses the current culture, so a delay written with a dot in the level data depends on the player's regional settings. The other readers of the same data have the same call, in the camera director, the tutorial manager and the effects code, so all of them need to parse with the invariant culture. Fixing only this file would leave the data read inconsistently. bool.Parse and int.Parse are not affected the way decimals are, so I leave them alone.

The KILLED_ONE branch calls Invoke("setEnemiesAppearInWave", startTime) on every call. The existing comment says this: each removal, plus the call from beginEnemyWaves, can queue another Invoke for the same index until it fires. Those duplicates then spawn the same wave more than once or skip waves. I guard the call with IsInvoking on the same method name. That is simpler than adding a flag that would need resetting per wave. The catch is that IsInvoking is true for any pending call to that method, so a delay already pending from another branch also blocks it, which I think is acceptable. A test should kill several enemies within the delay and check that the wave spawns exactly once. Another should parse "0.5" under a comma-decimal culture.